The equipment HUD decides which weapon slot to highlight by comparing the current Phaser selection with bare numbers: 0 for hands, 1 for the synaptic, 2 for the pulser and 3 for the photon cannon. Readers have to remember which number means which gun, and the numbers can quietly drift from what each icon in EquipmentHUD shows. The weapon selection now uses named gun values, and the HUD should compare against those names too. Slot highlighting must stay exactly as it is for every glove level. The point is readable code that keeps the HUD consistent with the weapon logic elsewhere.

Right now the HUD code switches on Gloves to decide how many slots to draw. For each slot it turns GUI.enabled off when Phaser does not equal that slot's index, draws a 64-pixel box from EquipmentHUD at a fixed offset from the right edge, then turns GUI.enabled back on. Case 1 draws slots 1 and 0, case 2 draws 2, 1 and 0, case 3 draws 3 down to 0, and the default case draws only slot 0. Each comparison is a raw integer, and it only works because the slot index, the Phaser value and the EquipmentHUD index all happen to line up.

Phaser is moving to a Guns type with the members Hands, Synaptic, Pulser and PhotonCannon, so these integer comparisons should use those names. The same switch also happens in the highlight trigger, where Controller.Phasers() > 0 becomes Controller.Phasers() > Guns.Hands. That only keeps its meaning if Hands sorts lowest and the guns are ordered by the same numbers as before. I'll check that the Guns declaration lists Hands, Synaptic, Pulser and PhotonCannon as 0 through 3, because the EquipmentHUD indices and the screen offsets here still assume that order. I'm keeping the integer indices into EquipmentHUD and the integer Gloves cases. Gloves is a separate count of unlocked slots, not a gun choice, so giving it gun names would mix two ideas. I'm also not folding the repeated blocks into a loop. That would be tidier but would change more than this rename needs.

Edge cases: the default branch of the Gloves switch still highlights only hands, so any Gloves value outside 1 to 3 behaves as before. If Phaser held a value with no matching slot, every box would draw disabled, same as with the integers. Every comparison in this block has to be converted. A leftover comparison against a nonzero integer would fail to compile in C#, which helps catch missed sites, but it is still worth searching the file for other Phaser comparisons outside these hunks.

A test should check that for each Gloves level from 1 to 3, and for the default branch, exactly the slot whose gun equals Phaser is drawn enabled and the rest are drawn disabled. It should also check that the drop animation queues "Pulser Idle" only when a gun other than Hands is held.